The blinking-order list for the dining table group currently shows the wrong tables. It picks up orders whose memo marks a voided payment, when it should list open tables except those ones, the way the table map does. Staff need the blinking list and the map to agree.

When plDining is visible, the code builds tableBlinkingOrderList from todayOrdersList. It keeps dine-in orders (OrderType 1) with Status 1, in the current PageTableGroupID, and with SplitNo 0. It then keeps only orders whose Memo3 is null or contains "VoidPayment". That last part is backwards. It lets voided-payment orders in, but the intent is to keep them out. I'm told the map filters these out, though I still need to check how the map expresses that. The fix is to negate the Contains check, so the rule becomes "Memo3 is null or does not contain VoidPayment".

I'll keep the null check ahead of the negated Contains, so orders with a null memo still count as open tables and don't throw. Orders whose memo holds other text now count as open too, where before they were wrongly dropped. A test should cover three cases, each expecting the listed result: a null Memo3 is listed, a memo with other text is listed, and a memo containing VoidPayment is left out. The ordering by CreateDate and then OrderNo stays as it is.